The shared constants the stores and tests rely on have opaque numbered names: Setting04 through Setting11, Setting20 through Setting25, and Setting31. A reader of the store tests cannot tell which file or XML root a ConfigStore opens, or which status or message a job carries, without looking each one up. The same goes for the main form and the other tests. I want these constants to have names that say what they hold: the settings, downloads, bookmarks and new-entries files with their roots, the job statuses and messages, the all-sites entry, the program version and the default profile name. No value or behaviour should change.

Right now every ConfigStore in the store tests is built from pairs like Constants.Setting08 with Setting09, or Setting06 with Setting07. From the way the tests use them, the first of each pair is a file path. OpeningAStoreCreatesItsEmptyFile checks File.Exists on Setting06. The second is the root the store reads under. The statuses work the same way. A ScrapeJob takes Setting21 or Setting22 as its status, and the main form compares get_currentMessage against Setting23 and get_status against Setting21 to decide whether to call Begin or CreateWorker. Setting25 is the combo box entry for all sites, and Setting20 is put in front of " - Service Not activated" in the window title. Nothing is broken. The trouble is that the meaning lives only in each call site's context.

The cause is just naming. My fix is to rename each constant for its role. SettingsFile and SettingsRoot replace 04 and 05. DownloadsFile and DownloadsRoot replace 06 and 07, BookmarksFile and BookmarksRoot replace 08 and 09, and NewEntriesFile and NewEntriesRoot replace 10 and 11. ProgramVersion replaces 20. RunningStatus, StoppedStatus, CompletedMessage and IncompleteMessage replace 21 to 24. AllSitesEntry replaces 25 and DefaultProfileName replaces 31. The names come from how each constant is used. HitRepository in the main form opens 10 and 11, so those are the new-entries store. The last-filter test expects Setting31 as the name of the loaded filter, so it is the default profile name.

One alternative is to keep the numbered names and add comments, but the callers would stay unreadable. Another is a helper that builds each store, say a factory for the downloads store. That would change many call sites for no real gain, and the file-and-root pair would be hidden from the test that checks the file exists. A plain rename keeps the constructor calls the same and leaves every value alone.

I only know the meaning of each constant I rename from its use. Any numbered constant I can't place this way keeps its name for now rather than getting a guessed one. Since this is a rename, the compiler catches any call site I miss. I still need to check whether a constant's name is used as text anywhere, for example by reflection or a settings key built from the identifier. If so, renaming it would change behaviour, and I need to look at that before going ahead. I also need to check where Setting31 and the profile constants are used outside the tests.

Everything that references these constants has to change together. That includes the main form's downloadStore, Repository and HitRepository fields, its status checks and all-sites checks, and MainWindowTests, QueueTests and these store tests. Probably there are more forms and helpers I have yet to go through. The Constants class itself is the centre of the change.

No new test is needed, because the behaviour stays the same. The existing tests already pin down what matters. The bookmark round-trip must reopen the same bookmarks file. Opening the downloads store must create its file and leave it empty. A saved job must reload with RunningStatus and its queue position. The last filter must come back under the default profile name. If all of these pass with only the identifiers changed, the rename kept every value.